In ValidateProfileNames, the locals holding the first invalid profile and the first slot with an invalid profile are called x and y. The names say nothing about what they hold, which makes the validation harder to read. They should say what they are, with behaviour unchanged.

ValidateProfileNames first takes the first entry in _leftProfiles whose HasError is set, puts it in EditingProfile and returns false. Failing that, it looks for the first slot in _slots whose Profile is non-null and has HasError, makes that slot's Profile the EditingProfile, and returns false. The two results are held in x and y. That hides the fact that the first is a Profile and the second is a slot, which matters because the second branch has to reach through .Profile. I'll rename them leftProfile and slot, matching what they hold. This fits the wider cleanup of unclear or oddly cased locals, such as AllProfiles and LBI.

This is a pure rename. The predicates, the search order, the null checks and the early returns all stay as they are. No other code can see these names, so nothing else has to change. The existing validation tests, if there are any, still cover the behaviour. Nothing new needs pinning beyond this: the first errored left-side profile is chosen before any errored slot profile.